The account page that shows membership state names the brush for the normal text colour as if it were a muted, soft one. That misleads anyone restyling the page. The name should say what the brush is, with no visible change.

Before the account page fills in its values, it looks up three brushes: the theme's plain text colour from "Ixtara.Text", plus warn and success brushes. It then resets valState, valExpire and valRemain to the first one. That local is called `soft`, but it holds the standard text brush, not a dimmed or secondary one. So a reader could assume these fields start out muted and then get coloured by the later branches. Renaming it to `normal` matches what it is and reads well beside `warn` and `ok`.

This is only a name change. The resource key, the three assignments and the lifetime branch stay as they are, so behaviour and appearance should not change. The name is local, so nothing outside this method needs to change. No new test is called for. A build and a quick look at the account tab, to check the default colour still shows, is enough.